When the expansion-board settings are saved, the write is split into several separate Modbus multi-register requests: the loop blocks, the high/low values and the long-name blocks. Only the result of the final request reaches the caller, so if an earlier block fails (timeout, bad response, device offline), the method can still report success. The user is then told the settings were saved when part of the device was left unchanged. The write should stop at the first failed request and report that failure, so a reported success means every block was written.

The write method builds a hex string for each register block and calls objMB.WriteMultiRegister with function code 16 for each one. The blocks, in order, are Expand_Register33_start_address, Expand_Register39_start_address, Expand_Register45_start_address, Expand_Register1_high_low_address, and then the name blocks at Expand_Register1_NAME_address, Expand_Register5_NAME_address, Expand_Register9_NAME_address and Expand_Register13_NAME_address. Every call except the last discards its MODBUSRESULT. Only the final call's result is returned, and the existing comment says exactly that. A failure anywhere in the first seven requests is therefore lost.

The cause is plain: the return values are dropped. The fix is to capture each result in a local MODBUSRESULT and return it at once when it is not MODBUSRESULT.OK. The last call can stay as a direct return, because by the time it runs every earlier block has succeeded. I'll reword its comment to say that.

One alternative is to keep sending all the blocks and return the first or worst error at the end. I don't prefer it. If the link is down, each later request probably just times out again, which makes the failure slower to report without helping anything. Continuing also writes a device that is already in a partly updated state, which seems no better than stopping. Another option is a helper that takes a list of addresses and strings and loops over them. That would mean restructuring the string-building code between the calls, which is more churn than this needs. A check after each call keeps the existing layout readable.

Edge cases. Stopping early still leaves the device partly written: any blocks before the failing one are already applied, and nothing rolls them back. The improvement is that the caller now learns the save failed, and can retry the whole write. I should also check how callers treat non-OK results. They probably already handle the value from the last request, so they should handle these earlier failures the same way, but I'll confirm that no caller ignores the return value. The per-block string building is unchanged, so the register contents sent on success are identical to before.

No other file needs to change, because the method's return type and meaning stay the same. Only more failure paths now reach the caller. I'll check whether the Read side has the same pattern of dropped results across its blocks. That would be a separate fix, though, not part of this one.

A test should use a stub for the Modbus object that returns a failure on the Nth WriteMultiRegister call. It should check three things: the method returns that same failure value, no further calls are made after it, and when every call returns OK the method returns OK after exactly eight requests. A failure on the first call and one on the last call are the boundary cases worth pinning down.